When the post-processing program sheet splits an NC output into its start, middle and end parts, each part is written in the machine's local ANSI code page. On systems with a different locale, non-ASCII text such as Chinese comments gets garbled. All three parts should be written with one fixed encoding so the output matches on any machine.

Right now the join routine reads the source line by line. It appends the separator from GetResourceString(9150) to each line and converts the string to bytes with Encoding.Default. It then writes those bytes to startFs, middleFs or endFs. Encoding.Default is the system ANSI code page on .NET Framework, so the byte output depends on the OS locale. On a machine with a different code page, Chinese text in the lines turns into question marks or mojibake. I want UTF-8 for all three streams, so the bytes no longer depend on the machine.

The three conversions have to change together. If one stream stays on the default encoding, the pieces disagree once they are joined. I'm not adding a BOM, because these are raw byte writes, and GetBytes adds no preamble. Whatever later reads or merges these files probably still decodes them with the default encoding, and I need to check that. The reader that supplies the lines should also be checked to confirm it decodes the source correctly. A test should feed a line with Chinese characters through all three sections. It should then assert that the written bytes equal the UTF-8 encoding of the line plus the separator.